The panel-shell contract only covers close-button interaction and close requests. Panel content can't be asked for its last shell result or whether shell drag and close are enabled. Hosts have to reach into each content class directly. These shell facts should be readable through the shared hosted-content contract.

Today this rendering class declares PanelShellDragEnabled and PanelShellCloseEnabled as plain auto-properties defaulting to True, and LastPanelShellResult as a Friend read-only property returning _lastPanelShellResult. None of them is tied to IMASPanelShellHostedContent, which only has SetPanelShellCloseButtonInteraction and RequestPanelShellClose. So any host that wants these facts probably has to know the concrete type. I add the three read-only properties to the interface and mark the existing members here with Implements, keeping their names, defaults and accessibility. I prefer this to adding separate explicit interface members, because the existing members already carry the right values.

The drag and close properties stay read/write here. A read/write property should be able to satisfy the interface's ReadOnly declarations, but that's worth a compile check. This class must actually list the interface in its Implements clause, which still needs a look. The file explorer component does the same with its private properties. Its close flag comes from _showPanelShellCloseButton and its drag flag is always True. A test should read all three values through the interface for both types and confirm they match the concrete values.